When a user clears a required date field on a method screen and the draft is restored later, the reopened form should show that date as empty and flag it as required. It must not break or bring back the old date. Without that, restored drafts can quietly lose or misreport what the user cleared.

In the date control's value-changed path, `value.ToString()` runs whenever `BControl.ControlValue.item` exists. So when a cleared date comes back as null, the call throws, probably partway through restoring a draft. The same control also assumes `BControl` is always set. `OnAfterRenderAsync` sets `BControl.IsLoading` on the first render, and `Dispose` unsubscribes from `BControl.ValueChanged`, both without a null check. A control that is torn down or rendered before it gets bound would throw there too. I'll make the conversion null-tolerant with `value?.ToString()`, so an emptied date is stored as a null item value and not as the old text. I'll also guard `BControl` in both the render hook and `Dispose`. Those fixes are small and local, and I prefer them to special-casing empty dates in the draft restore logic.

The test I'll add opens method 2090 under REG_PROCESS and waits until `#m2090_REVIEW_DUE` reads 2026-06-30. It then changes the field to empty and restores the draft. After that it should pin down two things on the reopened component. The "Review due date" error must contain "required", and the input's value must be an empty string, which proves the old date did not come back.